OOCDocCommands uses shared static fields to pass arguments to commands: the last dropped object and drop position, the highlight theme and object, and the dissolve and find-islands themes. This hidden global state is fragile and easy to leave stale. The wanted outcome is commands that no longer depend on these shared variables.

Right now OOCDocCommands declares several Public Shared fields that act as a side channel for arguments. The drop target reads OOCLastDropped_OOCObject, OOCLastDroppedX and OOCLastDroppedY, and the doc comment says it sets the X and Y back to -1 after use. Highlight, dissolve and find-islands read their theme and object IDs from their own fields, and for find-islands -1 means there is nothing to analyse. Because a caller has to write a global and then trigger a command, a value can easily be left stale or set by the wrong caller. The state is also shared across all documents. I am deleting the fields so the values travel with the call instead.

Any remaining reader or writer of these fields will fail to compile, so I still need to check every drop handler and every caller of highlight, dissolve and find-islands. Those are probably in other partial files of OOCDocCommands and in the UI. The -1 sentinels for the drop position and for find-islands also need an explicit replacement. A test should pin down that each command acts on the arguments it is given, even when it is called twice in a row.